In GeneratePoint, the field holding what GenerateController hands back for the point's type is named `go`. That name reads like a verb or a "start" flag, not like the template that gets instantiated. It should be renamed so the code reads clearly, with no change in behavior.

Right now GeneratePoint keeps a private field `go`. Every frame that the point is more than 7 and less than 20 units ahead of the car, it assigns `GenerateController.instance.GetGenerateObj(pointType)` to that field. In the Fuel case, when `isSpawned` is false, it instantiates that object at the point's position, using the object's own rotation. The result is stored in the public `obj`, so `go` is the template and `obj` is the spawned instance. The name `go` hides that difference. In another script `go` was used as a boolean for "running", which added to the confusion. I'm renaming it to `prefab`, because that is how it is used: it is the source passed to Instantiate.

The field is private and not serialized, so no inspector data or scene references depend on its name. The change only touches the declaration, the assignment and the Instantiate call. The public `obj` field keeps its name. I'll check the rest of the switch for any other use of the old name before building. Nothing about behavior should change, so no new test is needed. It's enough to confirm that spawning within the 7–20 window still works as before.